The HTTP upload in FileUploadServiceHttpClientWin32 has two problems. A method other than exactly "PUT" or "POST" (for example "put") sends nothing and still returns as if it succeeded, so callers never learn the upload did not happen. Custom headers that belong on the content, such as Content-Type, cannot be passed through the custom headers. The upload should refuse unsupported methods with an error, without sending anything. It should also accept content-level headers and send them with the upload body.

Right now UploadFileAsync adds each custom header with client.DefaultRequestHeaders.Add. That call rejects headers which HttpClient treats as content headers, so a caller passing something like Content-Type probably hits an exception before any request goes out. I want request headers to go through TryAddWithoutValidation on DefaultRequestHeaders. Anything it refuses I keep aside and apply to actionOfStreamContent once that content exists, after ContentLength is set. For each of those I remove any existing value first, so the caller's value replaces a default instead of being added next to it. I use TryAddWithoutValidation there too, rather than Add, so unusual but valid values are not rejected.

The method check stays exact and case-sensitive. The only change is that a value outside the "PUT" and "POST" branches now ends in a final else that throws ArgumentException naming httpMethod, instead of falling through silently. Because that throw comes after the request is prepared but before any SendAsync, nothing reaches the server. The comment describing the behaviour has to change to match.

The existing loopback test that passes "put" becomes Assert.ThrowsAsync<ArgumentException> and still asserts that server.Requests is empty. A further test should send a Content-Type through the custom headers and check that it arrives on the request.